When the instrument connection attempt fails, the connect routine prints a full exception dump to the console for some errors and not for others. Some failures also leave a created client unclosed. Every failure should simply return false, quietly, with no leftover client.

Right now the method builds a local TcpClient and wraps only Connect in a SocketException handler. That handler closes the client and returns false. Everything else falls to an outer catch that writes e.ToString() to the console and returns false. That includes a missing InstrumentEndpoint setting, a port that int.Parse rejects, or an index error when the value has no colon. If NoDelay throws after a successful Connect, the local client is never closed. So the outcome depends on which exception happened, and the console gets stack traces the caller never asked for.

I'll collapse this into one path. I create the client straight into cClient, connect it and set NoDelay. A single catch closes cClient if it is non-null, sets it to null, and returns false. That way the field is either a connected client or null. One edge case needs care: if the config read fails before a new client is made, cClient still holds whatever it held before, and the catch will close it. I should check whether callers ever invoke this while a live connection exists. A test should pin down that a bad endpoint string, an unreachable port and a valid endpoint each give the right return value and the right state for cClient.